Host's button-press and dialog-opening paths repeat themselves: the toggle branch searches UIControl's toggles once to test for a match and again to switch it on. The button check also finds the handling dialog even when the target button exists and the result is never used. I want each lookup done once, only when needed, with behaviour unchanged.

In the button-press path, the code finds `target` by name and builds `dialogs`. It then always computes `taker`, the first dialog with a script that `Handler` accepts. `taker` only matters when `target` is null, so when the button exists that scan over every dialog's MonoBehaviours is wasted. I'll fold the search into the condition with an `is GameObject taker` pattern. Short-circuiting means it runs only after `target == null` holds. One nuance: the pattern is a plain reference null check, not Unity's overloaded `!=`. Since `dialogs` come from active objects or ancestors of a live target, that is probably harmless, but I still want to confirm it.

In the dialog-opening path, `Any` followed by `First` walks `UIControl._instance.Toggles` twice with the same predicate. `FirstOrDefault(...) is Toggle toggle` does it once and hands me the toggle to set `isOn`. Tests should pin down the outcomes. A missing button that lives under a handling dialog still prints "no button". A disabled button still prints it too. A panel name that matches a toggle still turns that toggle on, and any other name still reaches the final else.